Releasing an XPS print job can crash the whole process. The work runs on a dedicated background thread, and any exception thrown while submitting the ticket or spooling the job goes unhandled. A failed release should instead be logged and left unsuccessful, with the application kept running.

The release logic runs inside a new System.Threading.Thread that is explicitly set to MTA so the .NET print routines work. Inside it, the code checks the ticket, submits to the print server, sets job.SpoolJobId, and finally calls server.Dispose(). Nothing in the thread body catches exceptions. In .NET, an unhandled exception on a manually created thread terminates the process, so any print-system failure (a bad ticket, a queue problem, a driver error) takes the host down. A try/catch around the caller would not help, because the exception never crosses back to the thread that started the work.

I'll wrap the whole thread body in a try/catch on System.Exception and log it through Log.Error with a short message. Catching broadly is justified here because this is the thread's top-level boundary. If submission throws, the job keeps its default unsuccessful state with id 0, the same as the no-ticket path. One side effect is that server.Dispose() is skipped when an earlier step throws, so a finally block, or a using around the server, is probably worth considering. A test should force submission to throw, then check that the process survives, that an error is logged, and that the job reports unsuccessful with SpoolJobId 0.